The news feed never shows how long the special offer has left. SetSpecialOfferTime takes the time left but does nothing with it, so players can't see when the offer runs out. The items that open the special offer should show that countdown in days, hours and minutes.

Right now Newsfeed.SetSpecialOfferTime has an empty body, and its doc comment says none of the feed's items shows the time. The NewsItem children are where the countdown belongs. Each has a clickAction, and the ones set to NewsItem.ClickAction.OpenSpecialOffer are the offer's items. I'll walk every NewsItem under the feed with GetComponentsInChildren, including inactive ones so that hidden items are already up to date when they appear. On each offer item I'll set its "Time" child's text through transform.Find<ITextMeshProUGUIAdapter>. The text is formatted from the "special_offer_timer_dhm" localization key, with Days, Hours and Minutes filled in. I could give Newsfeed a serialized reference to the one timer text instead, but then it would have to be wired in the prefab. Using the item's own flag covers any number of offer items. Items that don't open the offer are left alone. This needs the Client.UI using. I should also check that the localization key exists with three placeholders.

A test should build a feed with one offer item that has a "Time" child and one other item. For 2 days 5 hours 30 minutes it should assert the text reads "2 d 5 h 30 min". The non-offer item has no "Time" child, so the test also shows that item is skipped without a lookup failing.